The image/video preview control in SoldeRo misbehaves in a few ways. Media paths are resolved against the process working directory, so files under the program folder are not found when the app is launched from elsewhere, for example via a shortcut or another process. Each time ImgType is set to video, another MediaEnded handler is attached, so end-of-play logic runs more than once. A video preview also leaves a GIF source attached to the image element. The PlayComplete routed event is registered with an args type instead of a handler type. Media should load from the program's folder, play-complete should fire once per playback, and video mode should leave the image element empty.

Today the ImgType setter builds its URI from Environment.CurrentDirectory plus SourceUrl. It uses the same base for MyVideo.Source. SourceUrl is a path with a leading separator, such as "\a.gif". CurrentDirectory is wherever the process was started from, not where the executable lives, so the files we copy into the program's folder can go missing. I'll switch the base to System.Windows.Forms.Application.StartupPath, which is the executable's folder. The other places that build these paths (the edit window, the preview view model's ADB push and file replacement) have to move to the same base, or reads and writes will point at different folders. I'll still check that the project references System.Windows.Forms.

The video branch adds MyVideo_MediaEnded with += every time the setter runs. Switching the type back and forth, or re-selecting video, stacks up duplicate handlers. Removing the handler first with -= and then adding it keeps exactly one subscription; -= does nothing harmless if the handler is not attached. In the same branch, AnimationBehavior.SetSourceUri(MyImage, uri) points the hidden image at the video file, which makes little sense. Passing null clears the animation, which matches the MyImage.Source = null on the next line.

PlayCompleteEvent is registered with typeof(RoutedPropertyChangedEventArgs<object>) as its handler type. EventManager expects a delegate type there, and subscribing through a RoutedEventHandler-typed CLR wrapper would fail or mismatch, so it should be RoutedEventHandler.

For tests, I'd want: starting the app from a different working directory still loads an image and a video from a relative SourceUrl; setting ImgType to Video twice and letting the video end raises PlayComplete once; and after switching to video, MyImage has neither a source nor an animated source.